Today a single NO_VIDEO_MAPS build symbol turns off video and maps together. A build that leaves out maps therefore also loses the video menu entry and video replay from alarm windows. Video should stay available in every build, and only maps should remain optional.

Right now the operation menu wires the video entry's factory, which creates VideoView, inside a `#if !NO_VIDEO_MAPS` block, with a null factory in the else branch. The map entry uses the same symbol. The alarm native window does the same thing in three places: the video content using, the `VideoReplayModalView.Show` call and the MapView factory all sit behind that one symbol. Defining it to drop maps removes video too, because the two features were never split.

I'm dropping the conditional around video completely, so the video factory is always built, rather than adding a second symbol like NO_VIDEO. In the alarm window, the video using and the replay call become unconditional. The map paths move to a new `NO_MAPS` symbol and keep their null fallback.

Other files probably still reference NO_VIDEO_MAPS and need a search. The project's DefineConstants also need a look, because any configuration that defines the old symbol would now have maps enabled unintentionally. Both symbol settings should build: with NO_MAPS the map menu factory is null, and the video menu and replay still work.